This file has small readability slips that make it harder to search and review. Three region markers misspell "definition" as "defintion". The doc comment on the xsi:type stripping helper spells "typeName" wrong. In the generic typed-object fetch, the type name sits in a variable called `s` and the lambda parameter is `s1`, which says nothing about what they hold. The wording and names should be corrected with no change in behaviour.

The `#region function defintion` markers sit in `GetFileProgress`, `DownloadFile` and `DeserializeObjects`. The summary above the xsi:type removal helper says `xs:tyoeName`. None of these affect compilation, but they break searches for "definition" and look careless. I'll fix the spelling in all four places and leave the region structure and the endregion pairing as they are. The summary is only prose, so correcting it changes nothing for callers.

In `GetTypedObjects<T>`, `s` holds `typeof(T).Name`, the object type name. That value is passed both as the type argument to `GetObjects` and to `BaseObject.getRequest`. Calling it `otype` matches the parameter name that `DeserializeObjects` already uses for the same idea, so the file reads consistently. The projection lambda's `s1` becomes `obj`, since each item is an untyped object from `objs` that is cast to `T`. I'm keeping the renames local rather than changing method signatures, so no caller needs touching. Because both `otype` uses are in the same method, I need to rename every occurrence together, or the build breaks.

This belongs to a wider cleanup of cryptic local names in other files, but each file stands on its own. No test needs to change, because behaviour does not change. Compiling is the main check. The existing typed-object retrieval and deserialization tests, if any, should still pass unchanged. A grep afterwards should find no remaining "defintion" in the file.